The settings dialogs sit under two namespaces. The emoji picker still lives in XCalendarApp.Native.Droid.Views.Dialogs.Settings, while the other settings pickers (theme, widget theme, week view type) use XCalendarApp.Native.Droid.Dialogs.Settings. Please put the emoji picker in the shared namespace and drop its unused imports, so the settings dialogs are grouped and referenced consistently.

The emoji picker fragment is declared in XCalendarApp.Native.Droid.Views.Dialogs.Settings. The sibling pickers for theme, widget theme and week view type are declared in XCalendarApp.Native.Droid.Dialogs.Settings, so anything that opens these dialogs has to reach into two places. I'm moving the emoji picker's namespace declaration rather than moving the others back, because the newer dialogs already agree on the shorter form. The file also imports AndroidX.CardView.Widget and Java.Interop. I'm dropping both, on the assumption that the class uses nothing from them; the compiler will tell me if it does. I'm adding XCalendarApp.Native.Droid.Util, probably because the picker uses helpers from there that were previously reached through the old enclosing namespace.

I'm keeping the using for the old Views.Dialogs.Settings namespace for now, since other settings types may still live there. That needs a look. Every call site that creates or names the emoji picker by its full name, and any layout XML that refers to the class by its qualified name, must be updated, or the build or inflation will fail. Nothing behaves differently at runtime, so the useful test is that the project builds and that the picker still opens and lets the user choose an emoji.